The main-loop substates in ApplicationSubstate (MainLoop, CheckingForUpdates, Paused, Syncing) are being removed from the shared core enum, so the Mac client no longer builds against it. The Mac status-bar icon, tooltip and pause/resume toggle should keep behaving as before, driven by the core's updating / sync-enabled / sync-disabled substates.

In this file the status-bar update switches on applicationSubstate. CheckingForUpdates shows the next in-process icon with the tooltip "Updating sync status". Syncing checks applicationService.IsSyncing and picks between a syncing display and "All files are up to date". Paused shows pausedIcon with the tooltip "Paused". OnPauseResumeClick compares Substate against Paused to decide whether to call EnableSync. All three of those enum values are leaving the core enum, so every reference here has to move to the substates the core now uses: Updating, SyncEnabled and SyncDisabled. I'm mapping them one to one rather than reworking the switch, because what the user sees should not change.

The diagnostic-report handler in the Mac project also compared against MainLoop, and that comparison moves to SyncEnabled. I still need to search the rest of the solution for leftover references to the removed names. A test should pin down that SyncDisabled shows the paused icon and tooltip, that SyncEnabled shows a display that follows IsSyncing, and that the pause/resume click calls EnableSync when the substate is SyncDisabled.